The task-dialog interop layer in Module1 is hard to read and maintain. Many internal helpers and module-wide fields have short meaningless names like qo, aze, aqo, bil and bid. Nobody can tell from a call site that one allocates a string, another frees a button array, or that a static field holds the cached native settings dictionary. The tests call these names too, so they read as noise. The wanted outcome is descriptive names throughout the task dialog and hideable-settings code and its tests, with no change in behaviour.

Right now GetHideableDialogSettingsDictionary keeps its lazily built native wrapper in a static called qo. It builds the wrapper by calling aze on a 4-byte block from @new. If that construction throws, the finally block deletes the block. Otherwise it stores the result in qo, reads the first int of the object, and passes it with TaskDialog.HideableDialogSettingsDictionary to SettingsDictionaryRootAssign. Show forwards to aqo. The clone and button-array helpers allocate with bil and release with bid. The comments even have to explain what these are, for example that a size of -1 becomes uint.MaxValue "when passed to bil". The behaviour is fine. The problem is only that none of these names say what they do.

I'll rename by meaning. bil is the allocator every copy goes through, so it becomes malloc. bid is its counterpart in the button-array free loop, so it becomes free. qo is the cache of the current settings dictionary and becomes CurrentSettingsDictionary. aze constructs that dictionary, so ConstructSettingsDictionary. aqo does the actual managed show, so ShowManagedTaskDialog. I also update the summary comment on GetHideableDialogSettingsDictionary and the overflow comment so they name the new identifiers. Otherwise they would point at names that no longer exist.

I could instead add small wrapper methods with nice names and leave the old ones in place. That would double the surface and keep the cryptic names reachable. A plain rename is cleaner because every member is internal. I do have to be careful with overloads, though. In the sibling file the axt variants all become TaskDialogSetDefaultWindowIcon. They differ by parameter types (char* alone, char* with HINSTANCE__*, and HICON__*), so overload resolution stays unambiguous. Similarly aou/aov and axu/axv collapse to ConstructTaskDialog/DestroyTaskDialog; the destroy pair is told apart only by AdImpTaskDialog* versus AdTaskDialog*, while aou also takes a second AdTaskDialog* parameter. Inside ConstructTaskDialog(AdTaskDialog*) the call on the AdImpTaskDialog* must bind to the other overload and not recurse. Since it passes two arguments, it does. I should still double-check each call site after the rename.

The comments that explain the logic stay true and I keep them. That includes the 536870911 bound on the button count, the 8-byte entry stride, and the note that the first int of the new dictionary object is handed to SettingsDictionaryRootAssign. The allocation sizes, the bounds checks and the order of free calls do not change.

Other files must follow in the same step. The field declarations move in the partial class that holds the statics: ku, kx, qo, re, rf, yg and ou get real names, and std.an becomes std.wstring. The thunks such as axr, axs and axt get renamed. The AdImpTaskDialog text setters apc/apd/ape and the string helpers aje/abw get renamed too. The hideable-settings tests call axr, qo and the azf–azm family, so they need updating or they won't compile. I should also look for any remaining references to the old names elsewhere in the project, since the compiler will point out the rest.

The tests should pin down what must not move. TaskDialogGetSettingsDictionary returns the same pointer on repeated calls, and that pointer equals CurrentSettingsDictionary. The root stored through SettingsDictionaryRootAssign is TaskDialog.HideableDialogSettingsDictionary. Add, contains, the property setters and the result round-trip (setting 6 and reading 6 back) keep working through the renamed entry points. A button-array clone-and-free test would also be worth having, to confirm the malloc/free pairing still balances.